The UI test harness has fallen behind the app's renamed and reshaped APIs. The "story" wait matches draft phases that probably no longer exist. The brand-team share call, the launch scene edit and the voiceover line report each use old shapes. The scene edit also acts on the project's single launch scene rather than the one selected in the editor. The harness should build again and drive the current APIs, so its scripted UI checks keep exercising real behaviour.

Today the harness's wait loop treats "story" as met while `LaunchCreatorModel.Phase` is `Draft` or `Shaping`. The phase enum now probably uses `Filling` and `Done` for the points where a story exists. So the condition should switch to those two values. I will still check that `Filling` is the right start point and not something earlier.

The brand-team step calls `detail.Share()` and then continues on the UI synchronization context to report `TeamState`. The method seems to be `ShareAsync` now. Only the name changes; the continuation and its scheduler stay as they are.

`SetScene` calls `m.LaunchScene(sc => …)`, which edits one launch scene per project. Scenes are now edited by id through `EditScene(id, action)`. The natural target is the clip selected in the editor, so I pass `m.SelectedOverlay!.Id`. If nothing is selected this throws, so a script that drives `SetScene` has to select a scene clip first. I could fall back to the first scene overlay, but that would hide a broken script. I would rather it fail loudly.

The voiceover report formats each line with `l.ToString(InvariantCulture)`. The lines seem to be objects now rather than plain numbers, so I print `l.Start` instead. That keeps the output a list of start times, and the KB figure is still computed by integer division.

Other parts of the harness change alongside this, such as transitions and backgrounds. A test should confirm that "story" resolves once drafting reaches `Filling`. It should also confirm that a scene swap lands on the selected overlay, and that the voiceover line prints invariant start times.